When a running background task is stopped, its thread is aborted and the console redirection it set up is never undone. Afterwards, ordinary console writes from the rest of the program still end up in the stopped task's output writer. Stopping a task should give the console back, just as a normal finish does.

In the task's thread body, the delegate runs and `_finished` is set. Then `ModelConsole.Close()` is called when `_outputWriter` is not `ModelConsole.Error`, so the close mirrors the condition under which the console was redirected. All of that is straight-line code. When `Stop` aborts the thread while the delegate is blocked, the abort exception skips the close, and the redirection stays in place. I'll wrap the delegate call and the `_finished` assignment in a try, and move the close into a finally with the same condition. That way an abort still restores the console. The owner-cancelled case, where the delegate is skipped, behaves as before. The finish-delegate logic after the close probably still doesn't run on an abort, which is fine because the task was stopped.

The test starts a task with a `StringWriter` as output and a delegate that signals and then sleeps forever. It waits for the signal, stops the task and waits on it. Then it writes to `Console.Out` and asserts the text did not land in the task's writer.